The chat window has several gaps. When someone leaves a room from the chat list, possibly several rooms at once, an open window for that room is not updated. A member who joins does not reliably appear among the window's members. A received file's save link does nothing when clicked. A file I send is recorded with its full local path as its name. Pressing Esc in the conversation list closes the whole window instead of clearing the selection. The window should reflect membership changes from either source, let users save received files with one click, and keep Esc local to the list.

The window subscribes to ReceiveChatMemberOut and, on the synchronization context, checks the group UUID. If the leaver is me, it nulls GroupUUID and closes. Otherwise it removes the user from the entry table, adds a member-out line and refreshes the grid. A leave from the chat list arrives as ReceiveChatMemberOutMulti, which carries an OutList of chats and a single OutUser. Nothing subscribes to it, so the window stays stale. I'll move the shared body into a ChatMemberOut(userId, userName) helper. Both handlers will call it: the single one when its chat matches, the multi one when OutList.Chat is not null and any entry has our GroupUUID. The new handler has to be attached and detached next to the existing ones, or a closed window keeps receiving events.

On joins, both the initial member fill and m_dorroTra_ReceiveChatMemberIn skip AddGridUsersEntry whenever IsThereAlreadyEntry says the user is present. In a window that draws no member rows, that check looks like what stops a newcomer from being added. I'll drop the guard at both call sites and always call AddGridUsersEntry for anyone other than me. I still need to confirm that AddGridUsersEntry, or the table behind it, does not create duplicate rows when the same member arrives twice. If it does, the duplicate check belongs inside it.

For received files, the grid already shows a FILEDOWNLOADSTART row with a hyperlink. Its bounds are in ChatSizeObject.axisTextHyperLinkBounds, relative to the cell, but clicks do nothing. In gridViewChatList_MouseDown, after the existing selection logic, I'll hit-test the point. If it lands in a row cell whose record is a download-start line, I'll offset the link rectangle by the cell's bounds from the GridViewInfo, and when the click falls inside, start the download. The download call currently sits inline in the received-file path and uses fileURI as the invoke id. I'll pull it into DownloadChatFile(invokeId, fileURI, fileName) so both places share one path. The click passes the record's UUID, FileURI and Message. The automatic path keeps fileURI as its id, because its record UUID is the fileURI anyway.

Judging from the received-file call, the sending path passes fileName twice in a row to AddChatRecord. The second of those slots appears to be the display file name, so it gets the full local path. It should get Path.GetFileName(fileName), matching what a receiver sees. The first slot should keep the full path, which the upload still needs.

Esc: FrmIStart_KeyDown closes whenever no session object is allocated. The comment I'm adding says that, in the conversation list, Esc should clear the selection through gridViewChatList_KeyDown. If the form handler also closes, the user loses the window. I'll add a check on gridControlChatList.ContainsFocus rather than touching the grid handler, because the form-level handler is the one doing the closing.

Tests should pin several things. The multi-leave event for a room in OutList empties dt_iStartEntry and adds a member-out line. A join logs AddGridUsersEntry for the newcomer. For the link click, a laid-out, shown receiver with a FILEDOWNLOADSTART line starts a download when a mouse-down lands just inside the offset link bounds. The grid has to be rendered first so the link bounds are measured. A check that a click outside the link does nothing would also help.